UI tests have no way to tap a button. They cannot pick a button by its command parameter, such as the home page's "Laws" entry, or by its bound command, such as the menu or retry buttons. So end-to-end flows like opening the category tree, toggling the flyout or retrying after a backend failure cannot be driven.

The test helper class already has Find<T>, which returns the first descendant of a type, optionally matched by x:Name. Many of the buttons in these pages have no name, though. The home page tiles differ only by a string CommandParameter, and the menu and retry buttons are best identified by the ICommand they are bound to. Setting a property or executing the command directly would skip what a real tap does, so I want to go through IButtonController.SendClicked. That raises Clicked and runs the command the way the platform would.

I'll add two public Press overloads, one taking a string parameter and one taking an ICommand, both feeding a private predicate-based helper. The helper walks root.Descendants(), filters to Button and calls First, so no match throws. That is a loud failure, which suits tests. The string match uses an "as string" cast, so buttons whose parameter is not a string are simply skipped. Tests should cover opening Laws and CodifiedLaws, the flyout toggle, and the retry path.